The view models here now derive from Caliburn.Micro's PropertyChangedBase, and their setters no longer build. That base class only offers OnPropertyChanged taking a PropertyChangedEventArgs. Our setters call OnPropertyChanged in three other ways: with a property name, with no argument (expecting the calling member's name), and with a lambda such as () => IsPlaying. Those three forms should work again on the Caliburn base, so that every setter raises PropertyChanged with the correct property name. The same-value guards that skip notification should stay as they are, and bindings should keep updating.

Each setter in this file follows the same shape. It compares the new value with the backing field or the forwarded property, skips the update when they are equal, stores the value, and then calls OnPropertyChanged with a lambda naming the property, for example () => ToolButtonTypes or () => SelectedFontSize. Setters in other view models use the same pattern with nameof(...) or with no argument at all. With PropertyChangedBase from Caliburn.Micro as the base, none of these calls binds. The only OnPropertyChanged it exposes takes a PropertyChangedEventArgs, and a string, a lambda or an empty argument list cannot convert to that.

Caliburn already supplies the real work through NotifyOfPropertyChange, which has both a string-name form and an expression form. My first thought is to rewrite every call site to NotifyOfPropertyChange. That touches many files and replaces a familiar name across the codebase. I would rather keep the existing call shape and add a small static class of extension methods on PropertyChangedBase in the VALNOTEC.Client namespace. One overload takes a string marked [CallerMemberName], and the other takes Expression<Func<TProperty>>. Both simply forward to NotifyOfPropertyChange, so notification behaviour remains whatever Caliburn already does.

The catch is that C# only considers extension methods when there is an explicit receiver. A bare OnPropertyChanged(...) inside the class resolves against instance members, finds only the PropertyChangedEventArgs version, and fails. So every call site needs the this. prefix. That is mechanical, but it has to happen in every view model that raises notifications: this file, the other client view models, and the ones under Views. I will note in the extension class's summary that it only applies to calls written with this., so the next person isn't puzzled by a bare call failing.

Overload resolution needs some care. With this., the compiler still prefers an applicable instance method. Neither a string nor a lambda converts to PropertyChangedEventArgs, though, so the extensions are the ones chosen. A lambda cannot bind to the string overload, and a nameof string cannot bind to the expression overload, so the two extensions do not compete. For the no-argument form, [CallerMemberName] on the extension's parameter is filled in at the call site. Inside a property setter that should be the property's name, which is what the SubmitTask, SelectedItem and Material setters rely on. The setter that raises both CanSubmit and SelectedTime just makes two calls and needs nothing special.

Some setters here forward to realtimeScreen, such as SelectedBrush and SelectedFontSize. They raise the notification on this view model after assigning through, and that stays as it is; only the receiver of the call changes. The same batch of work also touches one file's using directives and a reference to Setting.Config. Those are probably tied to where settings now live and are separate from the notification issue, but I still need to check that the whole project builds once everything is in.

A test should subscribe to PropertyChanged on a view model and check three forms. Setting a property whose setter uses the lambda form should raise exactly one event carrying that property's name. The nameof form and the bare caller-name form should each report the right name. Assigning an equal value should raise nothing, because the early returns guard that. One detail still needs a look: whether Caliburn's IsNotifying flag or its dispatching of notifications affects how such a test observes the events, which probably decides whether the test has to run on a dispatcher.